The code has explicit casts that add nothing. An `XtraReportCollectionSection` is cast to `IReportSection` when it already is one, and elsewhere managers are cast to interfaces they already implement. These casts clutter the code and hide real conversions. Remove them without changing behaviour.

In the report-building code, `importReportSection` is declared as `IReportSection`, and the new `XtraReportCollectionSection` is cast to that same interface before it is assigned. The assignment compiles with or without the cast, so presumably the class already implements the interface. The cast does nothing at runtime. It only adds noise and suggests a conversion that isn't happening. The same pattern shows up elsewhere: an `IDomainProject` cast wrapped around `IGraphicalProject`, `IModelingElementManager` casts on managers passed to `ModelingElementManagerWrapper` or `ChoiceFieldDefinitionFactory.New`, and a cast on `ProfileManager` before calling `Element`. I'm removing all of these together.

I'm keeping the later casts to `ITableReportSection` for `DisplayGroupHeader` and `UseColumnWidthInCharacters`. They are real downcasts, and the variable keeps its `IReportSection` type. One edge case needs a look: dropping a cast can change which overload gets picked. I should check the `New` overloads before relying on the build alone. No test is needed beyond a clean build and the existing report output staying unchanged.